The all-units model check, which runs before later steps, treats a system as incomplete when its branch pipes have no model. Branch models are picked by the selection calculation, not by the user, so this check is misplaced. Mode converters placed on the floor are the units that need a model. The check should cover mode converters instead of branches.

Today CheckAllUnitModel takes a flag, isCheckBranch. When the flag is set, it loops over GetAllBranch(floor) and returns false for any BranchUnit with an empty Model. A branch's model is an output of the selection calculation, so if a caller runs this check before selection, it probably fails on a normal system. Meanwhile a ModeConvertUnit with no model passes unnoticed. I want the fourth parameter to mean "check mode converters". That branch of the method should go over GetAllModeConvert(floor) with the same empty-Model test. I am keeping the method's shape and its early-false return. I am also renaming the parameter to isCheckModeConvert and updating the doc comment to say why branches are left out.

Because the parameter stays a positional bool, callers keep compiling but now get different behaviour. I still need to check each call site that passes true there and confirm it really wants the mode-converter check. I also need to confirm GetAllModeConvert exists alongside GetAllBranch. Tests should check two things: a floor with an unmodelled branch still passes before selection, and a mode converter with an empty Model makes the method return false.